The vehicle inspection flow crashes when no stored user information is available. Separately, after a defect is deferred successfully, the busy indicator stays on and the screen looks stuck. Both flows should keep going and always clear the spinner once the update finishes.

Two problems sit in this view model. In the vehicle validation path, userInfo comes straight from userDatabaseMethods.GetUserInfo(). When nothing is stored, that value is probably null, and later member access on userInfo throws while the busy indicator is showing. The least invasive fix is to fall back to an empty UserInformation when the call returns null. That way the downstream reads get default values instead of throwing. I don't want to rework every later access with null-conditionals or add an early return, because it isn't clear yet whether the query should still run without a user. Whether the empty defaults produce a sensible request still needs a look.

In the defect deferral path, Model.ShowBusyIndicator is set back to false only inside the !isUpdateSuccessful branch. A successful DeferDefect therefore leaves the spinner running. Moving the reset ahead of the check clears it on both outcomes, and the failure alert still appears as before. Tests should cover GetUserInfo returning null without an exception, and a successful deferral leaving ShowBusyIndicator false.